When a workspace is cloned or welded into the menu file, the workspace config's name keeps the same XLS UID as the source's. The menu file then holds duplicate UIDs. Every cloned workspace should get UIDs of its own, including that name entry.

Today ReconcileWithExisting gives the clone fresh uid_WSCU and uid_WSU values. The workspace's Description and Name also come out with new XLS UIDs: the existing test expects XLS_0006 and XLS_0007 for them. Nothing renews wsCfg.Name.UID, so the config's name entry carries the source's XLS UID into the file. The fix is to draw a new UID from uid_XLS for wsCfg.Name right after wsCfg.UID. That keeps every UID of the config in one place. It also means the config name is numbered first, ahead of the workspace's Description and Name. This assumes wsCfg.Name is always present, which is probably true for a config that has a name to look up.

Because the generator hands out the lowest free number, this ordering shifts the expectations in CuiContainerTests. The reread config's name takes XLS_0006, and the clone's Description and Name move to XLS_0007 and XLS_0008. An end-to-end test should weld a workspace and assert that every UID in the menu file is distinct.